Some login and registration failures give the player no feedback. If setting the display name after registering fails, or registration fails with an unrecognized error, or login fails, nothing appears on screen. Players need a visible error message in each of these cases.

Right now the registration flow in GameLogin sets registerErrorText only for the specific PlayFabErrorCode values it checks, such as UsernameNotAvailable. Any other code falls through the else-if chain and shows nothing. The failure callback for the title display name update after a successful registration has an empty body. The login failure callback only calls print, so the message goes to the log but never reaches loginErrorText. In all three cases the player sees a dead screen and cannot tell that anything failed.

The fix is to fill these gaps in place. The display name failure and the login failure both write the PlayFab ErrorMessage to the matching text field. The register chain gets a final else that shows a generic "Unknown Error." text, so codes that already have friendly messages keep them. I keep the print so logging still works. To verify, I can force each failure and check that the right field gets text.